The `_UIFaceTexture` class marks `_SetPixelPos`, `_PlayTexture` and `Main` as `new virtual`, but `MonoBehaviour` has no members by those names to hide. That modifier is misleading and draws compiler warnings. The declarations should read as ordinary virtual methods, and behaviour should not change.

In `_UIFaceTexture`, three methods carry the `new` modifier: `_SetPixelPos`, the `_PlayTexture` coroutine and the empty `Main`. The class derives straight from `MonoBehaviour`, and I don't expect that type to have members named like these. If so, `new` hides nothing and only earns a warning. It also hints at a base-class relationship that doesn't exist. The same cleanup is going through the sibling scripts: `_Wall._SetMaterial` loses its `new`, and redundant casts are stripped from `_Wall`, `_BrickScore` and similar classes. This file should match them.

I'm dropping `new` and keeping `virtual`. That way any subclass that overrides these methods still compiles, and call sites bind exactly as before. Removing `virtual` as well would be a larger decision, and nothing here asks for it. The method bodies stay untouched, including the Rect copy-and-write in `_SetPixelPos`. A check only needs to confirm that the file builds without the hiding warnings. Callers that reach these methods by name, for example through SendMessage, should still find them.